The two outbound-device statistics methods, one grouping by project number and one by contract number and customer, are hard to read. The result list is named `o`, the query range variable is `o1`, and the anonymous row carries a member also called `o`. So `o.FirstOrDefault(...)` and `item.o.DeviceId` sit side by side and mean different things. I want these given descriptive names so a reader can tell the accumulated statistics apart from the outbound material rows. Query results, filtering, aggregation, totals and paging must stay exactly as they are.

Both methods follow the same pattern. They join `ctx.OutMaterials` to `ctx.DeviceOutStorages` on `OutStorageId` and project an anonymous row that holds the material record plus a few storage fields. The rows are filtered to `Statue` between 4 and 7 excluding 5, `Type != 1`, and a non-empty `ProjectNo` or `ContractNo`. Each row is then folded into a `List<OutDeviceStatistic>` by summing `Num` per key. The key is project number and device in the first method, and contract, customer and device in the second. The count goes into `totle`, and the list is ordered and paged.

The trouble is naming. The list is `o`, the range variable is `o1`, and the anonymous member holding the material is `o = o1`. Inside the loop, `o` is the output list and `item.o` is the input material, and both appear in the same lookup expression. Reading `temp.Num += item.o.Num.Value` or `data.Where(s => s.o.CustomerId == customerId)` means keeping track of which `o` is meant. That is exactly the sort of thing that leads to a wrong edit later.

I'm renaming the list to `statistics` and the range variable to `material`. I'm also renaming the anonymous member to `material`, so that `item.material.DeviceId` and `s.material.CustomerId` say what they are. I'm keeping this a pure rename. The duplicated loop body and the per-row device lookup invite pulling out a shared helper or a named row type, but that would change structure. It would also make it harder to confirm the behaviour is untouched. The odd `d => d.d.Id` lambda inside the device query and the `totle` spelling stay too. `totle` is probably an out parameter on the service contract, so renaming it could reach callers.

The anonymous type is local to each method, so renaming its member cannot leak outside. EF only sees the member through expression trees, and the translated SQL should be the same. Every use has to move together, though. That means the `select new`, the `customerId > 0` filter, both `FirstOrDefault` lookups, the `itemCustomerId` computation, both `Num` reads, and the `CustomerName` null check. The keyword filter in the first method, between the query and the loop, also needs a look to make sure it touches only `ProjectName` and `ProjectNo` and not the old member. The compiler will catch any missed reference, since `o` as a list and `o` as a member have different types.

Nothing else in the project should need to change. The method signatures, the `OutDeviceStatistic` shape and the return values stay the same. I'll leave the Chinese comments describing the filter rules as they are, because the rules themselves don't change.

A test should show that for a fixed dataset both methods return the same rows in the same order as before. It should also confirm that `totle` equals the number of distinct groups, not raw rows. The key cases are: two materials with the same project number and device collapse into one entry with summed `Num`; the same contract and device under different customers stay separate; a `customerId` of 0 or below applies no customer filter; a null `CustomerName` comes out as an empty string; and rows with `Statue` 5, `Statue` 8, `Type` 1 or an empty project or contract number are excluded. Paging with `pageIndex` 1 and 2 should return consecutive, non-overlapping slices.